Version checks on the OBIEE web-service setting are out of step with each other. Across the catalog, report and test-plan code, the same setting is compared against many differently named values for the 10G and 11G/12C services. These names probably no longer match the version enum. I want every check to use the enum's real values, so the code builds again and each service version picks the intended fetch and cast.

Right now the catalog item constructor picks the 10G or 11G fetch by comparing Obiee_webservice_version against OBIEE_WEB_SERVICE_10G and OBIEE_WEB_SERVICE_11G. For any other value, CatalogItem stays null. GetCatalogData reads the version from the view model's bIModel field. It casts to the 10G type only when the version is OBIEE_WEB_SERVICE_10G and treats every other version as 12C. Other files compare the same property against Obiee10g, Version10g, OBIEEAPI10G, WSDL_10G, OBIEE_10G, Obiee11g, soapApi_11G and obieeServerWeblogic_12CR1. SupportedOBIEEWebServiceVersion probably offers only Version5 and Version6. I could add aliases to the enum, but that would keep the scattered names, so I am repointing the comparisons instead.

In this file, the 10G name becomes Version5 and the 11G name becomes Version6. The branch structure, the fall-through to null, and the rule that anything not Version5 is cast as 12C all stay as they are. The same rename has to land in every other file at once. Some of those files use an 11G name to select the 10G fetch or the 10G catalog type. Those places still need a careful look. A test should check that Version5 drives the 10G fetch and cast, and that Version6 drives the 11G fetch here.